The fixed-page renderer draws several kinds of XPS content wrongly. Graphics state leaks after glyphs that carry a render transform. Fill values that are not plain colours break the colour parse. Fractional glyph advances fail to parse. Runs starting with U+2062 lose a real character. Relative path commands are placed at absolute positions. Stroke widths are not converted to output units. Resource lookup finds the wrong page and skips page resources. Pages should render with correct geometry, strokes, text and brushes, and the graphics state should stay balanced.

The glyph path pushes an outer state and then, when `GlyphsRenderTransform` is set, pushes a second one into the same `state` variable. Only the inner state is ever restored, so the outer push leaks on every transformed glyph run. I'll keep the inner push in its own variable, `glyphState`. Both exits then restore it before `state`: the early exit inside the per-character loop and the normal end of the method. The multi-figure branch in the path renderer has the same kind of leak. It recurses into `RenderPath` for each figure and returns without restoring its state, so I'll add that restore before the return.

The glyph code has three smaller defects. `canvas.Fill` always goes through `ColorTranslator.FromHtml`, yet the comment says Fill may be a resource key rather than a colour. I'll skip the colour and opacity step when Fill contains the marker string returned by `StringResolver.Decode(-76001193)`. `SetBrush` has already handled that value, so the brush is left alone. Advance widths in `Indices` can be fractional, so `int.Parse` there becomes `ParseFloat`. The width formula stays advance × em size / 100 before conversion. U+2062 is a single UTF-16 char, so `Substring(2)` drops the next real character. Both the fill and the stroke branches need `Substring(1)`.

In the path-data parser, the line case treats every point as absolute, even under lowercase `l`. For `l` I'll add the transformed point to `Start`. Transforming a relative offset with `TransformPoint` is only correct if that transform is a pure scale, which I still need to check. The H/V/h/v cases draw from `lastPosition`, but the other segments advance `lastControl`, so after a curve or line they start from a stale point. I'll take the current point as `lastControl` when it is not `PointF.Empty`, falling back to `lastPosition`, and update both afterwards. One edge case: a genuine current point at (0,0) equals `PointF.Empty` and falls back to `lastPosition`. That is acceptable only if `lastPosition` also holds that point, which I should confirm.

Stroke pens for linear-gradient, solid and radial brushes use the raw `StrokeThickness`, while geometry is converted through `ConvertAsSizeF`. Lines come out too thin or too thick depending on the unit ratio. I'll convert the thickness the same way for those three. The image and visual brush branches should get a look for the same issue.

Resource lookup has two faults. `currentpageindex` comes from `GetPages().IndexOf(...)` called with the document instead of the page, so it is probably -1 and indexes `GetPageParts()` badly. Page resources are consulted only when `pageresource` is null. That depends on whether a canvas dictionary existed, not on whether the key was found. Gating on `value == null` makes page resources the fallback whenever the canvas chain misses. At the tail of that method the fall-through changes from `return value` to `return null`. I want to re-read the surrounding branches to be sure every successful path returns before that point, so that a found value is not thrown away.

Tests should check several things. Push and restore calls must balance for a transformed glyph run and for a multi-figure path. A Fill holding a resource key must render without a colour-parse failure. An advance such as "0,50.5" must be accepted. A U+2062-prefixed string must keep its second character. "M 10 10 l 5 5" must end at (15,15) in path units. "h" after a curve must start at the curve's end. Stroke width must scale with the page conversion. A key defined only in page resources must resolve while a canvas dictionary exists, and it must resolve on a page other than the first.